On an emulated map collection proxy (NTEmulatedMapProxy, e.g. "map<unsigned short, float>"), calling Clear() from .NET should empty the collection, so that Size() returns 0 afterwards. Users need this to reset a proxy's contents after filling it.

The generated wrapper class forwards virtual calls to the native proxy by casting _instance. ReadBuffer and Resize cast to TGenCollectionProxy, and nothing in this class overrides Clear(string opt). A call therefore goes to some base implementation, which probably does not empty the emulated map. The test I want is this: fill the proxy so Size() returns 3u, call Clear(), and get 0u back. I expect that to fail right now. TEmulatedCollectionProxy has its own Clear, so the override should cast to TEmulatedCollectionProxy and not to TGenCollectionProxy like its neighbours do.

I'll add a public override unsafe Clear(string opt). It marshals opt with NetStringToConstCPP inside a using block, so the native string is released after the call. Still to check: the generated native declarations expose Clear on the TEmulatedCollectionProxy struct, and the base wrapper declares Clear as virtual with a default opt. The test calls Clear() with no argument, so that default has to exist.